When a rank arena fight ends, the game goes straight to the rank settlement screen. The real flow first shows a rank result banner with the seconds left, then hands on to the settlement. The fight simulation should follow that same sequence so the arena's end plays like the real game.

The rank arena case currently calls ShowEnd with the settlement ctrl. I am changing it to show UGUI_ugui_pvpRankResultCtrl, passing the seconds left from MatchFightTimer, and then set s_endCtrl to the settlement ctrl. The banner then hands on to the settlement, and the settlement ends the fight. END_SCREENS lists the ctrls the simulation treats as end screens, and the result banner is not in it yet. If it stays missing, the banner probably counts as an unexpected screen during the end phase and gets closed or flagged. So I am adding it to the list next to the settlement entry.

The test should check that the result banner shows right after the fight. It should then check that the settlement shows in time, and that its continue button still goes back to the city.